Several tests still compare UI text with raw localization keys such as "NewZhaoShiUI-KeLingWu", as if the text pack were never loaded. Now that the shipped text packs resolve keys to real text, these assertions should expect the localized text, not the key.

The combat test checks that the skill window marks skill 1102 as learnable by comparing `ShowSkill(1102).zsState` to the literal "NewZhaoShiUI-KeLingWu". That only passes while `Localization.Localize` returns the key unchanged, which is what happens when no text exists for it. Once the UI pack is loaded and keys resolve, the state holds the real label, and the test breaks even though the behaviour is right. I want the assertion to follow whatever text the key maps to.

Hardcoding the translated string would tie the test to one language pack's wording. Asking `Localization.Localize` for the same key keeps the intent, that the state is the KeLingWu label, and survives text edits. The scene-name and fishing-state tests in other files probably need the same treatment, through `MiniMapConfig.GetChinaSceneName` or `Localize`. A separate data test checks that every looked-up key really has text, so a missing key can't hide behind the key being returned unchanged.